A report filter view fails when one of its filter ids no longer exists in the server dictionary. The id lookup throws on a missing entry instead of showing "Unknown" the way the single-id IDictionary overload does. Missing ids should display as "Unknown" so the filter view still renders.

The private FormatDictionary(string dictionaryId, BLBaseGUID? id) returns null for a null id. Otherwise it indexes GetDictionary(dictionaryId)[id] directly. Its own doc comment says it skips the ContainsKey check and does not fall back to "Unknown". If GetDictionary returns a normal dictionary, a stale or deleted id probably throws KeyNotFoundException while the filter summary is being formatted. That is inconsistent with the IDictionary overload, which falls back to UNKNOWN.

I'll use TryGetValue and return UNKNOWN when the id is absent. That is one lookup instead of a ContainsKey check plus an indexer, and it keeps the same null-for-null-id behaviour. I also need to update the doc comment so it describes the fallback and no longer claims there is none. A test should cover three cases: a present id returns its name, an absent id returns UNKNOWN without throwing, and a null id still returns null. It is probably also worth checking that the TGuid overload, which likely routes here, inherits the fallback.